The copy (dungeon) info message the server sends carries no difficulty. The client reads a copy difficulty from this message as field 5, but none of the message's current fields holds it. The client therefore has no difficulty value to work from. The message should carry the difficulty as a 32-bit integer in field 5, so that it survives both serialization and parsing.

CopyInfo currently writes, sizes and parses fields only up to Refresh (field 4, tag 32). The MergeFrom switch has no case for field 5. When it meets tag 40 (field 5, varint wire type) it probably skips the value, and nothing can set or emit it. To fix this I need a property named m_CopyDifficulty, since that is the name the client uses. It needs a private value and a presence flag, with the setter raising the flag. I'll include the field in SerializedSize before the result is memoized, write it in WriteTo after Refresh, and read it in a new case 40 in MergeFrom. The existing fields go through generated-style Has properties. A self-contained private flag and value with one public property is smaller, and it follows the same shape as the matching additions to the sibling messages. Those siblings also need their own missing fields (reason, type, IsWhole, iOurGangId, tupo, recastType).

Presence depends on the flag, not on the value being nonzero. Setting 0 explicitly must still write the field, and leaving it unset must write nothing, so existing payloads stay byte-identical. A negative value is sign-extended and takes ten bytes. The size is cached, and the setter does not reset memoizedSerializedSize. I want to check whether any caller sets this field after the size has already been computed. Tests should cover several cases. A round trip of a set value, including 0 and a negative one, should parse back unchanged. An unset field should add no bytes. SerializedSize should match the bytes WriteTo actually emits.